The dictionary installer code is hard to follow because many of its names say something different from what the code does. The worst case is the helper that writes dictionary info properties. Its declared parameters read as field first, then value. In practice the first argument is the text that gets encoded, and the second names the property. Other locals have unclear names such as `ns1`, `strCommon`/`strRare` and `ipromt8D`, and `strLocalID` looks like a typo for "locale". I want names that match each value's real meaning so the code can be maintained safely, with no change in behaviour.

The property-writing delegate is misleading. `addingInfo` is declared as taking `strField` and then `strValue`. The lambda assigned to it names its parameters `param` and `value`. It turns `param` into UTF-16 bytes, copies them into an `sbyte` buffer, and then calls `pDict.PutDictInfoProp(value, length, ref buffer[0])`. So the first argument is the payload and the second is the property identifier, which is the opposite of what the declaration says. Delegate arguments bind by position, so the program works today. But anyone reading the declaration, or writing a new call against it, will likely pass the arguments in the wrong order.

I will fix this by renaming, not reordering. The delegate becomes `(strValue, strField)` and the lambda becomes `(value, field)`. The byte locals become `byteValue`/`sByteValue`, and `field` goes to `PutDictInfoProp`. I could instead swap the lambda body so it matches the old declaration, but then I would have to reorder every call site. Getting any one of them wrong would silently store a property name as its value. Renaming keeps the runtime behaviour exactly the same. I should still read each `dictProp(...)` call to confirm it already passes the value first and the field second, because the new names claim that order.

The other renames are meant to make each name say what the value is. `ipromt8D` holds the interface GUID passed as the requested IID to `CoGetClassObject`, so `iidDictFactory` describes its role in that call. In `GetLocaleProduct`, `strLocalID`/`iLocalID` become `strLocaleID`/`iLocaleID`. The logic does not change: a missing registry value reads as 0 and returns an empty string.

In `GetDirectionByID`, the table `ns1` maps single-bit language flags to letters, so I will call it `mapLangCodes`. The existing comment already says the low 16 bits hold the source language and the high 16 bits the target. The names `strCommon` and `strRare` do not reflect that, so they become `strSource` and `strTarget`. The concatenation order stays source then target. The catch block that logs an unknown code and leaves the direction empty is also untouched.

There are edge cases I must not disturb. An empty value string gives a zero-length buffer, so the access to element 0 throws. The comment above the lambda documents that the outer catch logs this and the method returns false. A pure rename keeps that path as it is. The `CoGetClassObject` call still uses context 1, and it still skips the import on any non-zero result. Nothing outside this file needs to change, since all of these names are private locals or a private delegate.

This change is meant to preserve behaviour, so tests should lock in the current behaviour. `GetDirectionByID(0x00020001)` should return "ER". An ID whose source or target half is not a single known flag should return an empty string. `GetLocaleProduct` should return "" when the language value is absent and the decimal ID when it is present. For the property writer, a test with a fake `pDict` would ideally show that `PutDictInfoProp` receives the field as its first argument, a length equal to the UTF-16 byte count of the value, and a buffer that starts with those bytes.